The end-of-shift sheet lists a bonus and an investigation cost, but the end balance ignores both: the saved money is corrected to start + fare + tips − night costs. The money the player keeps should match what the sheet shows, with the bonus counted as profit and the investigation cost as a loss.

Right now ShiftData.profits is fare plus tips, and total is profits minus costs.total. A doc comment says outright that bonus and investigation cost are not part of the total or the end balance. The shift-end screen shows the investigation cost on its own line, but its losses line is only costs.total. The reconcile step then forces the saved money to start + profits − costs.total. So a bonus the player earned is dropped, and a cost they paid in dialogs is handed back.

I'll put bonus into profits and add a losses property for costs.total plus investigation_cost. Total and end_balance then follow from those two. I'm putting the rule on the struct so the screen doesn't rebuild the formula itself. The losses text will read losses, and the reconcile compares against end_balance and writes it, so the shown sum and the saved money can't drift apart. The summary comment needs rewording to match. A test should play a night with a fare, tips, a bonus and an investigation cost, end it, and check that the saved money equals start + fare + tips + bonus − investigation − night costs.